In the keys collection's save and load code, the local holding the KeysProtector is called `prtcr`. The name is hard to read and hard to search for. The same cryptic abbreviations show up elsewhere in the encryption helpers. I want these locals given plain, descriptive names so the encrypt/decrypt paths are easier to follow. Behaviour, file names and the on-disk format must stay exactly the same.

Right now the save path builds a KeysProtector with Store.USE_USER_STORE and stores it in a local named `prtcr`. It serializes the KeysCollection with a BinaryFormatter, calls `prtcr.Encrypt` with `entropy`, and writes the result to KC.bdt under pathOfData. The load path checks that KC.bdt exists, reads it, calls `prtcr.Decrypt`, and deserializes. The only trouble is the name, so I'll rename the local to `protector` in both methods. Nothing else changes: same constructor argument, same entropy, same file modes. Because the variable is method-local, the rename can't reach any other code.

The hashes collection has the same pattern around HC.bdt, so I'll rename it there too to keep the two consistent. While I'm at it I'll tidy the crypto helper: `RijndaelCSP` becomes `rijndael`, and `encryptedSR` becomes `encryptedKey` in both the code that writes SK.bdt and the code that reads it. I'm not touching fields or signatures, so no callers are affected. A round-trip test is enough here: save a KeysCollection, reload it, and check it comes back equal. That confirms the file contents and format didn't move.